The generated controller for the contract notice view in the Tendering area, along with several related files, carries a long tail of using directives it no longer needs. It also keeps a private field holding a nullable current-perspective value that nothing appears to read or write. This clutter produces compiler and analyzer noise about unused code. It hides which namespaces the class really depends on and makes reviews of regenerated code harder. The class should import only what it uses and drop dead state. It must still compile and behave exactly as before.

Today `ContractNoticeViewControllerGenerated` is an abstract partial class deriving from `BusinessLineControllerBase<ContractNoticeViewModel>`. Its header pulls in a broad set of namespaces: metadata, rule engine, SignalR hub, security, UI screen models, audit, Bisl, logging, signal, translation, entity grids, entity instance controls, handling and rendering, model manipulation and lookups, messages, support, tree model grids, and value node bases. Its private fields region holds a single `ContractNoticeViewPerspectiveEnum? _currentPerspective`. That looks like a leftover from a template feature this controller does not use.

The cause is that the generator emits a superset of imports and fields whatever the concrete controller needs. Hand-editing generated output is fragile, but this cleanup is confined to imports and one unused field, so it is low-risk. Suppressing the warnings project-wide would hide real dead code elsewhere, so I prefer pruning. I keep System, System.Web, System.Web.Mvc, Newtonsoft.Json, the common library core, the documents manager services, MvcLib and its Controllers, Expressions, Model, TreeModel and TreeModel.ValueNodes namespaces, SOA, and the Tendering service contracts. The empty `#region Private Fields` stays so the file keeps its usual generated shape.

The main edge case is the partial class. Another part of `ContractNoticeViewControllerGenerated` could reference `_currentPerspective`, or this file could use a type from one of the dropped namespaces. That includes extension methods, which leave no visible type name in this file. Before removing anything I need to search the whole solution for `_currentPerspective` and build. Extension methods matter most, since a missing namespace only shows up as a failed method resolution. The same kind of pruning applies to the other files I am touching, such as the community tendering controller and the model and service base files. Each one needs the same build check. If the generator template is in the repo, it probably needs the matching change, or the next regeneration will bring the clutter back.

There is no runtime behaviour to change, so the test is the build itself. The solution has to compile cleanly with no new errors and fewer unused-import warnings. The existing controller tests for the contract notice view should pass unchanged, including any that exercise perspective switching. If any of those tests touch perspective state, they confirm the field really was dead.